On Linux (libgdiplus), picking a search region on an 8-bit template image goes wrong. The region search can read pixels from the wrong place, so a region that does not start at the image's corner finds the wrong keycaps or none at all. Picking a region may also disturb the template image itself. Region picking should read exactly the pixels inside the chosen rectangle, wherever it lies, and leave the template image untouched. Only then can users place several regions across the board and trust the keys they find.

Today ReadGray locks only the requested region of the bitmap. It then copies each row from Scan0 plus y times the stride, taking up to the smaller of the stride and the region's width in bytes. On libgdiplus, locking part of an 8-bit indexed image returns misaligned data. The row reads land in the wrong spot, and the lock may also write stray bytes back into the image. A region that starts at the origin hides this; one placed further into the board does not.

I plan to lock the whole image instead and do the offsetting myself. Each row's address becomes Scan0 plus (region.Y + y) times the stride, plus region.X times the bytes per pixel. The row buffer then needs to be exactly region.Width times the bytes per pixel rather than a full stride. Reading pixel by pixel or cloning the region first would avoid the partial lock too, but the first is slow and the second probably runs into the same platform behaviour. A whole-image read-only lock is the simplest path that behaves the same on every platform. The palette lookup for 8-bit images stays as it is.

The editor test should pin down both symptoms. It should snapshot the template's raw bytes through a small LockBits helper before dragging a region, then assert the bytes are equal afterwards. It should also drag a second region around the first two keycaps of the bottom row, run the search, and check that the two new keys sit at (10, 10) and (16, 10) when rounded to a tenth. That region is offset in both X and Y, so any leftover offset error shows up there.